The configuration hash recorded during install is taken by reading the config file from disk again, separately from the bytes the summary is built from. The recorded hash should always describe exactly the content that was parsed and summarised, even if the file changes in between.

Right now I read the generated config with File.ReadAllBytes into data and reject it if it exceeds 131072 bytes. I then hash it through ElevationHelper.ComputeSha256(configPath), which opens the file a second time. The JSON I deserialise comes from data, but the hash comes from whatever is on disk at that later moment. If the file changes between the two reads, configHash and the summary disagree. I fix this by hashing data itself with SHA256.Create in a using block and formatting the result with BitConverter.ToString plus the same Replace through StringTable entries.

The output format has to stay the same as before, because other code probably compares or displays configHash. I still need to check that ComputeSha256 produces the same casing and separators. I also need to confirm that System.Security.Cryptography is imported here. The size check stays before the hash. The BOM is trimmed only after hashing, so the hash covers the raw bytes. A test should confirm that configHash equals the formatted SHA-256 of exactly the bytes that were read, and that it matches what the old helper returns for the same file.